Adding a new user report from a file crashes the form if the chosen file can't be read, for example when it is locked by another program, removed, or access is denied. The user should get a readable error message instead, and no half-built report record should be saved.

Once the user picks a file in xtraOpenFileDialog1, the handler fills newStiUserReportDATA (create time, description) and calls File.ReadAllBytes on the chosen name with nothing guarding it. If the file is locked, deleted after selection, or unreadable, the exception escapes the handler and the form fails. I want to catch the failure right at the read, show ex.Message through XtraMessageBox.Show with this as owner, and return before m_StiUserReportDA.Insert runs. That way no record without bytes is inserted and the designer never opens.

I considered checking File.Exists first, but that misses locks and permission errors and still races with deletion, so catching around the read itself is the better option. I catch Exception broadly because IOException, UnauthorizedAccessException and others can all come from this call and each deserves the same message. Whether the return leaves other UI state in the enclosing method half-set still needs a look. A test should open a locked or missing file and confirm that a message appears, Insert is not called, and nothing is inserted.